Several local variables and one parameter in the effect-management window code have misspelled or meaningless names: `alldzl`, `item1`, `listCatElogys`, and `columm`. Nearby files have the same problem (`isconect`, `strmessege`, `windown`, `ite`). Anyone reading the removal, selection, tree-building or sorting logic has to work out what each name means before they can follow the code. I want these names replaced with clear, correctly spelled ones that say what the value holds. Nothing the user sees should change, including sorting, selection, removal, tree contents and log output.

In this file the same handful of names get in the way again and again. In both "IsRemove" branches, the loop over `effecter.ALLZDLModel` calls each element `alldzl`. That reads like a typo of the collection name, when the element is a single model whose `ListEffectPools` is searched for a matching id. After scrolling a row into view, the row container is held in `item1`. The tree builder stores the result of `GetCategoryEffectPool(modelEff.ModelId)` in `listCatElogys`, a misspelling of "categories". The private `SortDataGrid(Column, bool)` takes its column as `columm`, and that name also ends up in the debug log call.

The cause is just naming. None of these identifiers is wrong in behaviour, but each one makes a reader stop and decode it. So I pick names that describe the role of each value: `zdlModel` for the per-model loop variable, `rowContainer` for the `DataGridRow` from `ContainerFromIndex`, `categories` for the category list, and `sortColumn` for the sort parameter. I keep each rename local. I don't touch public members, the `ALLZDLModel` collection itself, `ListEffectPools`, or the lambda parameters (`eff`, `e`). Renaming those would reach beyond this file and widen the risk for no gain in readability here.

Scope is the main judgment call. The code suggests more I could tidy, such as `effectpool`, `child_FolderModel` or `listNew`. I stop at the names that are misspelled or opaque, so the change stays easy to review as a pure rename. The same approach carries into the other files that change with this one: `isconect` becomes `isConnected` in `RefreshIconServer`, `strmessege` becomes `message`, `windown` becomes `window` in `CloseAllDialog`, and `ite` becomes `path` in the drag-and-drop file filter. In each case every use inside the method has to move together, or the code won't compile.

For edge cases, I check that no rename collides with an existing name in the same scope. `sortColumn` must not shadow a field, and `categories` and `rowContainer` must not clash with other locals in those methods. I'll confirm this when building. `SortDataGrid(Column, bool)` is private, so only named-argument call sites within the class could break, and those probably don't exist. I'll search for `columm:` to be sure. The four-argument `SortDataGrid(DgEffectClient, colIndex, ...)` overload has a different signature and is unaffected. The log call passes the column by value into `"Sorting {0}, direction {1}"`, so the logged text stays identical.

While renaming I notice that the second selection block sets `IsSelected` on the container without the null check the first block has. That is a behaviour question, not a naming one. I rename it the same way and raise the missing check separately rather than mixing it into this change.

There is no new behaviour for a test to pin down, so the check is that the project builds and existing behaviour holds. Removing a marked effect should still find the right `EffectPool` across models. Selecting a row after adding a file should still select and focus it. The tree should still list models with their categories and skip models whose category list is null or empty. Sorting by a non-Category column should still add Category as the secondary sort and log the same message. If UI tests exist for these paths, they should pass unchanged.